The manual pump test activity in the PxMan tests still uses old names for the executor result, checklist state, core state and tower enums. It no longer builds against the shared definitions, and it does not match the other InMotion checklist activities that are being brought up to date. It should use the current vocabulary: Passed, Failed and NotAvailable (with NotAvailable checked by default), a Started initial state, ReadyToFinish on proceed, and activation only while the core is Connected. Initialization should move tower A to its home position. Until this is done, the pump test cannot be built or run.

Today the pump test activity builds its three checklist options with ExecutorResult.Pass, Fail and NA, and NA is checked by default. It passes ChecklistActivityState.Pending to the base constructor and sets AllResultsSelected in Proceed before resetting the mechanics. Activation is refused unless _core.CoreState is CoreState.READY. During initialization it fetches the instrument info and then moves the tower using lsPositionLastLDR and imLDR. These names predate the current shared enums. The sibling activities (rinsing station adjustment, auto mechanics test, pressure leakage test) are moving to Passed, Failed, NotAvailable, Started, ReadyToFinish and Connected at the same time, so this file probably stops compiling unless it follows.

The fix is to map each old member to its current counterpart and not add shims. Pass becomes Passed, Fail becomes Failed, NA becomes NotAvailable, Pending becomes Started, AllResultsSelected becomes ReadyToFinish and READY becomes Connected. I could keep aliases or obsolete members on the enums, but the other activities are being rewritten directly. Aliases would also leave two spellings with the same meaning for the checklist result mapping to drift apart. Renaming the references keeps every activity on one vocabulary. I also update the comment in OnActivateAsync so it names Connected. The PRIRONOR.Lars3.Base.Logging using looks unused, so I drop it. I still need to confirm nothing in the file relies on it.

The tower move needs the most care. It is not a plain rename: the position becomes towerPos_Home and the tower becomes eInMotionTower_TowerA, which matches how the auto mechanics test now names towers. So initialization will park tower A at home before the pump checks run, instead of whatever the old LDR position meant. I should check that no later step in the pump sequence assumes the tower is somewhere other than home.

Some things stay as they are. GetInstrumentInfoAsync is still called before the move, because CreateRecord reads the software version from _instrumentInfo. Proceed still awaits ResetMechanicsAsync after setting the state. Activation still throws ConnectionRequiredException and does not quietly fail. Other files that still use the old enum names have to be found and updated as well.

A test should pin down the following. The options map to Passed, Failed and NotAvailable, and only NotAvailable starts checked. A new activity starts in Started. Proceed leaves the state at ReadyToFinish. Activation throws ConnectionRequiredException for any core state other than Connected and succeeds when it is Connected. Initialization asks the communication layer to move eInMotionTower_TowerA to towerPos_Home with the passed cancellation token.